In each character controller (controlador through controlador5), the flag that tracks the spawned special-power effect is named `bpspatada` ("patada" means kick). It has nothing to do with kicks. Rename it so the name says it follows the power effect (`pspoder`) and readers are not misled.

In controlador4 and its siblings, the flag `bpspatada` is set to true right after the special power spawns `pspoder` from `spoder`. That happens when `tiempoa2` passes .6 and `poderlanzado` is false. The same code deducts 50 from `poder` and from `vida3` on the health bar. While the flag is set, `tiemposonidos3` counts up with `Time.deltaTime`. Once it exceeds 1, `pspoder` is destroyed, the flag is cleared and the timer resets. The name points at a kick, but the flag only ever guards the power effect. Next to `bsespada` and `bspuño` that is confusing.

This is a pure rename to `bpspoder`, which matches the `pspoder` object it guards. Behaviour must not change. The declaration, the `if` check, the reset and the set have to move together in each of the five controllers. Any leftover reference would simply fail to compile, so a clean build is the main check. A quick play test should still show the power effect disappearing about a second after it spawns.